The input validation on the combustion generator control still refers to calculation-method names that the rest of the project no longer uses. The method is now one of Semplificato, Analitico_B2 or Analitico_B3, as the combo box saves it. The checks need to line up with those three methods so each one validates its own fields. Right now the method-specific checks and the supply/return temperature check do not key off the method that is actually saved, so bad powers or temperatures can get through, or the wrong fields can be checked.

Today the validation routine tests `MetodoCalcolo_GeneratoreDiRelazione` against `InCondensazione`, `Nominale_Intermedia_Minima` and `Condsensazione_2020`. The code that saves the combo selection, the panel setup and the B3 fuel-change handler now write and read only `Semplificato`, `Analitico_B2` and `Analitico_B3`. Index 0 maps to the simplified method, 1 to B2 and 2 to B3, and the simplified method is also forced when chk31 is ticked on an HW generator. So the Select Case here compares against names the stored value never takes, and the validation has drifted from what the user chose.

The mapping comes from what each branch checks. The first Case tests `txtFi_gn_Pn_Semp`, which is a simplified-panel field, so it belongs to `Semplificato`. The two-stage Pn/Pint branch is B2. The condensing branch, whose comment already says "B2, B3", is `Analitico_B3`. The supply/return temperature guard currently skips only `InCondensazione`. It should skip `Semplificato` instead, so the design temperatures are checked only for the analytic methods, and still only while `FrameTMandata_Ritorno` is visible. I am keeping the order of the empty check before the numeric checks. I am only renaming the case values, not restructuring the routine. Nearby comments that still mention `InCondensazione` and `Condsensazione_2020` will be stale afterwards and need a look.

A test should pin down each method. For `Semplificato`, a potenza utile of 0 or less gives the `Il_valore_della_potenza_utile_` message and the temperature fields are not required. For `Analitico_B2` and `Analitico_B3`, a blank `txtTMandataProgetto` gives the "insert" message rather than the numeric one when the frame is visible. For B3, powers and losses must be strictly positive.